Three validation endpoints in the visit-programming Web API controller (ValidarConsolidadoUgpp, ValidarRazonSocialxEvento, ValidarDisponibilidadxDia) read request properties whose names don't match what callers are being aligned to send: pIdRazon, pIdUsuario, pFecha. As a result the values arrive missing or empty and the validations run on the wrong input. These endpoints should accept the agreed parameter names so the checks work again.

Each of these actions takes a dynamic pRquest and pulls fields by name. ValidarConsolidadoUgpp reads idRazon. ValidarRazonSocialxEvento reads pidUsuario and pidRazon. ValidarDisponibilidadxDia reads pfecha and pIdusuario. With a dynamic JSON object the lookup is case-sensitive. A client sending pIdRazon, pIdUsuario or pFecha therefore gets null for these members. Convert.ToInt32 or ToInt64 turns that null into 0 and the BLL validates against id 0. The string assignment gets null. The long assignment from a null dynamic probably throws at runtime. The wider effort across controllers and the client object model standardises on the "p" plus PascalCase convention: pIdAsesor, pId, pFecha. So the fix is to rename the members read here to match, rather than teach clients the old spellings.

I keep the local variable names and the BLL calls as they are and change only the property names read from the request. Any caller still sending the old names will break the same way new callers do now. The client-side callers of these three endpoints still need a look to confirm they send pIdRazon, pIdUsuario and pFecha. A test should post each payload with the new names and check that the BLL receives the exact id and date values, not 0 or null.